Round touch buttons can still be asked to sit centred in their bounds, but the kiosk now places them at the left everywhere: the choice element becomes a column of ordinary buttons. The centred option only leaves a second layout path to keep working and testing. The style code also builds the same shaded vertical gradient by hand in three places, and the copies have already drifted apart. Buttons should always sit at the left, and the foreground, label and page background should share one kind of shading. Plain and dimmed backgrounds should look as they do now.

Today `ButtonAlignments` has `Center` and `Left`, and `Button` defaults to `Center`. In that case it computes a left offset of `(Width - Size) / 2`. The style class makes a `LinearGradientBrush` in `GetForeBrush`, in `GetLabelBrush` and in the shaded branch of `PaintBackground`. The first two pad the rectangle one pixel above and one below, clamp width and height to at least 1, and take light and dark shifts through `Art.Adjust`. The background copy uses an unpadded clamped `Area`, shifts by 30 each way, and repeats the fill in two branches that differ only in the brush.

I am keeping just `Left` in the enum and leaving `ButtonAlignment` on `Button`, so callers that set it still compile. `Button` then defaults to `Left` and always draws its face at x 0. I could keep `Center` and make it do nothing, but a value that is quietly ignored is worse than one that no longer exists. Any markup or code that names `Center`, perhaps read through `ButtonElement.Read`, still needs a look: parsing "center" will no longer match. For shading I am adding one private `Shade` helper that takes a colour, the light and dark shifts, and the rectangle, and applies the existing padding and clamping. The fore, label and shaded background brushes all go through it. `PaintBackground` then picks a solid or shaded brush in one `using` and fills once.

Two small changes in behaviour follow. The shaded background now gets the one-pixel padding, so its gradient stretches a little past the page, which is not visible at kiosk sizes. The fill rectangle also loses its clamp to 1, so a zero-sized canvas probably fills nothing instead of one pixel. That seems harmless, because the brush rectangle is still clamped and cannot be empty. Dimming still darkens the back colour by 80 before any shading. In `Button` I am also merging the Analog and Flat paths into one disposed brush.

Tests should check that a button's face starts at the left edge of its bounds, whether wide or tall. They should check that a plain background is one solid colour and a shaded one is lighter at the top than at the bottom. They should also check that a dimmed background is darker than an undimmed one. The off-screen page painting helpers make this possible by checking pixels.